Setting RemappedCanId to a value that fails the positive-integer check throws a NullReferenceException when the object has no referrable ancestor yet, e.g. while it is being built or read. The validation message should still be reported and the value stored.

The RemappedCanId setter runs CheckPositiveIntegerFacets. On failure it builds a pattern-constraint message from GetAncestor<IAutosarReferrableObject>().ElementPath, and then stores the value regardless. When the object is not yet attached to a tree, GetAncestor probably returns null. Dereferencing ElementPath then throws, so an invalid value crashes the setter instead of only being reported. That defeats the stated intent that invalid input never blocks the assignment. The same pattern appears in many sibling setters (MessageId, Inplace, PositionInTable, Category, AutoStart and others), and they all need the same fix.

I use the null-conditional ElementPath access rather than an explicit null check with a fallback path. It is the smallest change and keeps every setter uniform. With no ancestor, the path becomes just "/.../", because concatenating null with a string yields the suffix. A test should set an invalid RemappedCanId on a detached object, then assert that no exception occurs, that a message is submitted, and that the value is stored.